DialogService no longer builds against the updated client libraries. The core models now live in Labs.Swagger.Core rather than Police.Web.Core. ModeSelectionDialog's constructor parameter has been renamed. The create-group dialog's result tuple should use the element names the rest of the app now expects. All of this needs to compile and line up again.

Right now DialogService imports Police.Web.Core. In the other files that namespace is being replaced by Labs.Swagger.Core, so I switch the using the same way. ShowModeSelectionDialog creates ModeSelectionDialog with the named argument showNewVersion: false. The dialog's constructor probably now names that flag restartAppAfterModeChange, and a named argument fails to compile once the parameter is renamed. I keep the value false and change only the name. That looks right here: picking a mode at startup should not restart the app. I still need to check the dialog's constructor to confirm the flag means what its name suggests.

ShowCreateGroupDialogAsync returns a tuple whose last two elements are named Description and Members. I rename them to Vernacular and SelectedOfficials. The types stay string and object, so existing positional deconstruction keeps working. Any callers that read .Description or .Members by name have to be updated, and so does IDialogService if it declares the same tuple names. Compiler errors will flag mismatched names. A test should check that the returned values come out under the new element names.